The customer campaign filter and nearby order code carry explicit casts that the types already satisfy, which makes the code harder to read. I want them gone, with the filter still resolving a saved campaign type exactly as it does today.

When the saved filter settings are restored, CampaignType is found by taking the first entry in CampaignTypes whose CodelistItemInternalId equals the saved CampaignFilterSettings.CampaignTypeId. That saved id is cast to int? first. The id is probably already an int or int?, so the cast only adds noise. Either way the comparison stays a lifted nullable equality. A matching id picks that item. A null id, or one that no entry carries, finds nothing, so FirstOrDefault leaves CampaignType null, as the comment above it says. I drop the cast and do not touch the lookup itself.

The same cleanup goes elsewhere in the order code. One place casts editableOrderItems.First() to EditableStandardOrderItem before assigning it to EditableOrderItem. Another casts _orderCampaignConditionItemType.Campaign to BusinessLayer.Campaigns.Campaign inside the ternary. Before I remove each cast I need to confirm that the declared types make it redundant. If a property type were wider, removing the cast would change the code's meaning or stop it compiling.

A test should restore settings three ways and check CampaignType each time. A known id should select the matching item. An unknown id should give null. A null id should also give null.